Travel through a portal sometimes switches the whole client to vanilla travel, even though the server is answering. It happens when the player asks about the same portal again soon after an earlier question was answered. The wait that belonged to the old question then takes the new, still-open question as its own. It declares the server silent and starts a jump nobody approved. Only a question that truly went unanswered should fall back to vanilla travel. A later question must not be treated as the earlier one.

Today each ask for a portal adds its ZDOID to the `pending` set, sends the RPC and starts a `Timeout` coroutine. After `AnswerTimeout` seconds that coroutine tries to remove the id. If the removal works, it decides there was no answer, sets `serverSilent` and lets the jump go ahead. The set only records that some ask for the portal is open, not which one. Suppose ask one is answered and `OnAnswer` removes the entry, and then ask two for the same portal starts before ask one's wait runs out. Ask one's `Timeout` then finds an entry, removes it, and wrongly declares the server silent. That also takes away ask two's record, so ask two's own answer or timeout no longer finds what it expects.

I will make `pending` a dictionary from portal to an ask number, fed by a running counter `asks`. Each `Timeout` gets the number of its own ask and acts only if the entry is still there and carries that number. A missing entry or a different number means its ask was settled, so it exits. I prefer this to stopping the old coroutine when an answer arrives, because that would mean keeping coroutine handles per portal. The "at most one ask in flight" rule stays: a portal that already has an entry is not asked about again.

Other uses of `pending` need a look. `OnAnswer` probably calls `Remove(id)`, which the dictionary also has, but any `Contains`, `Add` or `Clear` elsewhere must be changed. A test should answer one ask, ask again for the same portal before the first wait ends, and check that the first `Timeout` neither sets `serverSilent` nor removes the second entry.